The eye diagram trace ignores the parameter names configured in its graph info in two places. When eye trace interval handling is enabled, the interval parameter is always looked up under a fixed "EyeTraceInterval" name. Marker placement always reads points-per-symbol from a fixed "PointsPerSymbol" name. Any graph whose info names different parameters gets the wrong interval dependency and misplaced markers. Both lookups should honour the configured names.

In EyeDiagramTraceViewModel, the setup only checks GraphInfo.EyeTraceInterval for null. It then fetches _eyeTraceIntvlData with the literal key "EyeTraceInterval" and registers the "RefSymbolIntervalChanged" DependencyValue against that object. Likewise, SetMarkerPositionOverride reads pointsPerSymbol from the literal "PointsPerSymbol". The comments there admit this only agrees with UpdateTraces when both keys name the same parameter. Meanwhile XScaleWidth in the same method already goes through GraphInfo. So with a graph configured under other names, the dependency watches the wrong parameter, or possibly a missing one. The marker snapping also uses a different points-per-symbol than the traces were built with, so the search over the X buffer walks the wrong stride.

The fix is to pass GraphInfo.EyeTraceInterval and GraphInfo.PointsPerSymbol as the keys and update the comments to match. I'm not adding a fallback to the old literals. The null check already guards the interval case. For PointsPerSymbol I'll follow what UpdateTraces does. Whether other code in the project still hard-codes these names needs a look. A test should configure GraphInfo with non-default names for both parameters. It should then check that the dependency is bound to the configured interval parameter, and that a marker placed at a given x lands on the same index UpdateTraces' layout implies.